The two helper classes in the migration package code have names that don't say what they do. LogContext is the object that uploads files to Azure blob containers, builds the storage and queue access URLs, and holds the encryption key and IV. SPOContext creates SharePoint Online migration jobs and fetches their logs. Names like "Context", "UploadLog" and "LogFolderSas" make call sites hard to follow, and new contributors assume the first class deals only with logging. The classes and their public members should be renamed to describe their roles. Behaviour must not change.

Today LogContext holds an encryption flag, the SAS validity period in hours (72 by default), two blob containers (LogFolder and ErrorFolder), and an encryption key and IV that are only created when encryption is on. Its public surface is UploadLog and UploadLogAsync, which write a file into LogFolder, and UploadError, which writes a stream into ErrorFolder under the stream's file name. ProvisionContainers calls CreateContainer on both containers and passes deleteExisting through. Three string getters return SAS-based URLs, and three pass-through properties expose the key, the IV and whether the SPO-provided Azure storage is in use. SPOContext wraps an SpTarget and an integrated-storage flag. It creates a migration job and downloads remote logs for a job.

The problem is naming only. LogContext is in practice the package's Azure file manager. Calling it a log context, and calling its methods UploadLog and its properties LogFolderSas, hides that at every call site. There is also a small trap: the property UsingSPOProvidedAzure and the private field UsingSpoProvidedAzure differ only in letter case, so it's easy to pick the wrong one while reading. SPOContext is really a job manager, and its members should say so.

I'm doing this as a pure rename. The class becomes AzureFileManager, and the upload methods become UploadFile, UploadFileAsync and UploadReportFile. The URL getters become AccessStorageUrl, GeneralStorageUrl and QueueUrl, and the pass-throughs become Key, IV and IsUsingSpoAzure. SPOContext becomes JobManager, with CreateJobWithStorageManagement and DownloadLog. I could also split the class or put an interface in front of it, since the code has a clear storage half and a crypto half. That would touch behaviour and wiring that I'm not trying to change now. The private fields (LogFolder, ErrorFolder, EncryptionKey, EncryptionIV, SASValidHours) keep their names because nothing outside the class sees them. Method signatures, parameter lists and getter bodies stay exactly as they are.

Some details need care. The container method becomes DeleteContainers, but its body still calls CreateContainer for both folders and only deletes when the caller passes true. Callers have to keep passing the flag they pass today. The IV property now shares its text with the "IV" metadata key name among the shared constants, but one is a byte array property and the other a string constant, so they don't clash. DownloadLog keeps its existing parameter names, including UsingSPOAzure, so named-argument callers still compile. Both classes have no access modifier, so they are internal and nothing outside the assembly binds to the old names.

Every call site in the project has to be updated: constructing the two classes, the upload calls, the three URL getters, the key, IV and storage-mode properties passed into DownloadLog, and the job creation call. I still need to search for the old names in strings, such as log messages or anything resolved by name, because the compiler won't catch those. The shared constants that appear alongside this work are probably what these classes and their callers use for queue message fields and blob metadata. I should check that the references still point at them.

The compiler is the main safety net here, but a test should confirm that nothing moved. UploadFile and UploadFileAsync should still write into LogFolder under the given blob name. UploadReportFile should still write into ErrorFolder under the stream's file name. DeleteContainers(false) should leave existing containers in place. The three URL getters should return the same values as before for the same inputs. Key and IV should stay null when encryption is off. JobManager should build the same job request as before for both the encrypted and unencrypted cases.